The sprite tiling script carries redundant casts: the result of adding the tile's SpriteRenderer is re-cast with `as`, and the cloned tile is cast to GameObject. These add noise and may trigger IDE or analyzer warnings. The tiling behaviour must stay exactly the same.

Right now the tiler creates a GameObject for the tile and adds a SpriteRenderer to it. The return value of the generic AddComponent<SpriteRenderer>() is then cast again with `as SpriteRenderer`. Inside the loop over Y, the tile is copied with Instantiate(tile) and the result is cast with `(GameObject)`. Both casts do nothing. The generic AddComponent already returns a SpriteRenderer. In current Unity, Instantiate has a generic overload that infers GameObject from its argument and returns that type, so the explicit cast is dead weight.

I remove both casts and change nothing else. Positions, the sortingOrder, the parenting, and the loop bounds all stay as they are. One thing to check is that tileClone is declared as a GameObject elsewhere in the file; if so, the typed return assigns cleanly. If the project targets an old Unity version without the generic Instantiate, this will not compile, so I should confirm the editor version. No test is needed beyond checking that it compiles and that the tiles still appear as before.